The table-plan form frmTischplanPVSW does not compile cleanly. Its partial class files declare Aktueller_Raum twice, carry unused leftovers such as a Win32 flag constant and data adapters, and use a field named only "c". The form should build with one definition per member and clearer names, so that it behaves as before and is easier to maintain.

In this part of the class, Aktueller_Raum is an auto-property, and another part of frmTischplanPVSW defines it again with an explicit getter and setter. Two definitions of one member in a partial class are a compile error. I keep the explicit property because its setter only stores the number. I move the note about the hotel-room index onto it, so that it still says the value may be the index from Raumindex_Nummerausgeben and is 0 at start in hotel-room mode. I delete SWP_HIDEWINDOW. It mirrors a Win32 flag, and since BitBlt and the other interop bits are going, I believe nothing uses it. I still grep for it before removing it.

The field c(6, 0) is a one-letter name. It is probably easy to confuse with loop or local variables named c, so I rename it to CtlInfo. Every use of c that means this array has to change with it. I must check each hit, because a local c shadowing the field must stay as it is. The connection set-up now builds connButtonTP itself instead of reading the never-assigned sqlHandler, which would probably have thrown. A build is the main test. A quick run should then confirm that room switching and control info still behave as before.